The server and field-mapping entry types used by the external-table import configuration now live in a separate shared entity library, no longer under the Guardata core entity namespace. The database import configuration form still refers to them by their old short names, so it no longer builds against the shared definitions and holds the rest of the project back. The form should work with the relocated types and keep its behaviour: find or create the server entry for its ConfigId/ConfigKey pair, and keep the saved field mappings. Files users have already saved must still load.

Right now DatabaseImportConfigForm names CLS_ExternalTable_InfoServerConfig and CLS_ExternalTable_InfoBindingFields through a bare EntityObjects prefix. It uses these types when it looks up the server entry for ConfigId and ConfigKey in FillControls-style code, and again in ReadControls. ReadControls looks up the entry, creates it on the first save and adds it to ServerConfig.ServerConfig, creates the BindingFields list when it is Nothing, and takes the layout's field list from BusinessLayer.CLS_InterfazSql_BAL.GetLayoutBindingFields. The bare prefix most likely resolves through the file's imports to the core entity namespace. Those item types are now defined in Facturak.EntityObjects, so the declarations no longer match what ServerConfig's lists hold.

The fix is to name the types by their full path, Facturak.EntityObjects. Another option is to add an import and keep the short form. In this form, though, a bare EntityObjects prefix could resolve to more than one namespace. xSYSALIX460010 gets the same edit: it spells out Facturak.EntityObjects for the item types and keeps Core.EntityObjects.CLS_ExternalTable_Info for the container. Both names in full is clearer, and I follow that file. The container class is unchanged, so the ServerConfig field's declared type stays as it is.

No logic changes. The Find predicates, the first-save creation and the Nothing check on BindingFields all stay as they are. Every declaration, the New expression and the List(Of ...) type argument have to name the same type, or the Add and Find calls will not compile. I also need to check that GetLayoutBindingFields now returns the Facturak type, because its result goes straight into a variable of that type. The other places that use these types are probably being changed the same way, including xSYSALIX460010. Anything left on the old names still needs a search.

Testing should build the project and then do a save-and-reload round trip: open the form for a fresh ConfigId/ConfigKey pair, save, reopen, and confirm the server fields and mappings come back. A second save must update the existing entry, not add a duplicate. A config file written before the move should also load. Whether moving the types changes their serialized form is something to check in LoadOrSaveFromFile's serializer.